When loading event data fails with an exception, the "Please wait... / Load Event Data" progress dialog stays on screen and blocks the user. The nearby comment already says the dialog is dismissed whether the download succeeds or fails. The dialog should close in every case.

Right now the handler shows a non-cancelable ProgressDialog, awaits Task.Run around FENROBEXApplication.Instance.GetDataOfEvent(selectedEvent), and then calls Dismiss on the next line. If GetDataOfEvent throws, the await rethrows inside the handler, that next line never runs, and the modal spinner stays up for good. The comment above claims it is dismissed on failure too, so the code falls short of what it promises. A returned status other than OK already gets through to Dismiss. Only a thrown exception skips it.

I'll declare getEventDataResults before the block, await inside try, and put Dismiss in finally. That keeps the exception propagating as it does today, so this fix doesn't add any new error handling. Catching the exception here would mean inventing a fallback result. A test should make GetDataOfEvent throw and check that the dialog is gone. It should also check that the OK and non-OK status paths still dismiss it and still take their branches.